The UI tests need two things from the shared media helpers that they lack today. First, the test clips do not seek reliably. The player and editor tests jump forward and back through a recording and then check the position, and those checks are loose because the clips have few keyframes. Second, a test has no way to get past a message box. A modal box that a button opens blocks the test run, and its text cannot be checked. Test videos should seek to the position asked for, and a test should be able to trigger an action, read the message it raises and dismiss it without anyone at the keyboard.

MakeVideo builds clips with ffmpeg from a lavfi testsrc at rate=10 and leaves the keyframe spacing to the encoder. That default spacing is probably long compared with these short clips, so a 30-second clip may have only a keyframe or two. A player seeks to keyframes, so pressing Right or Left lands far from the expected second. I am adding -g 10, which at 10 fps puts a keyframe every second. Seek checks can then use narrow ranges, and the shorter clips still play the same way.

For dialogs, the action that shows a MessageBox blocks inside the box's own modal loop, so anything that closes the box has to run inside that loop. A Forms Timer does run there. I start it before calling the action. On each tick it scans Application.OpenForms for the nested MessageBoxForm type, reads its private msgbox_text field by reflection, stops itself and closes the form. After the action returns, I keep pumping DoEvents until the text is set or the timeout runs out, because some actions probably raise the box a little later. The result is "" when no box appears, which a test can assert on. A box whose text is really empty looks the same as no box, and that is acceptable. The reflection depends on the private type and field names of the WinForms implementation in use. If they differ, GetNestedType returns Nothing and no box is ever matched, or GetField returns Nothing and the tick fails, so a test should first confirm that the text of a known box comes back.

Tests should also pin down two more things: the box is actually closed afterwards, and an action that raises no box returns "" after the timeout without hanging.